Scheduling a job from the engine scheduler page gives no feedback when the scheduler answers with anything other than success or "service not running". Failures and other result codes pass silently. Every non-success result should be reported on the page, so users know the job was not scheduled.

In EngineSchedulerVM, after calling scheduler.ScheduleJobByGuid(guid), the code raises a success message for ResultCode.Success. It raises a second message only when the result is ResultCode.ServiceNotRunning. Any other result code falls through without invoking ViewModelItemChanged, so the user sees nothing. I want to widen that second branch from the single ServiceNotRunning case to a plain else, so every non-success code raises the scheduler's message. I will update the comment to match. I don't want to add another else-if per code, because that would keep missing codes added later.

A null result still leaves the page silent, and I'm not changing that here. The job view model in the Scheduler namespace gets the same else widening, where Failure was the only code reported before. That model also treats a missing service as ServiceNotRunning and tells the page when a run-now has no scheduler. A test should check that a result code other than Success and ServiceNotRunning now raises an event with Success false and the scheduler's message.